Saving the current user's profile accepts an empty name, surname, user name or email address, and it accepts an email that is not valid. These fields should be required and the email checked. The children listed for a user should also come with their full name, so the app can show who each child is.

Right now CurrentUserProfileEditDto is a plain bag of strings. Nothing stops a client from sending a blank Name, Surname, UserName or EmailAddress, or a malformed email, and the save goes ahead without complaint. I'd rather reject that input at the DTO boundary with data annotations than add manual checks inside the app service. The framework probably validates annotated inputs before the method runs, and the other DTOs in this same sweep (link Url, feedback Content, absence StudentIds) get the same treatment. So I'll add Required to those four fields and EmailAddress on the email. LastNamePrefix and PhoneNumber stay optional, because Dutch surnames often have no prefix and a phone number isn't mandatory.

CurrentUserChildrenDto only carries an id and a picture URL today, which gives the client nothing to label a child with. I'll add FullName. Whatever code maps children into this DTO still needs a look so it actually fills the new field. Tests should cover two things: saving a profile with a blank required field or a bad email fails, and the children come back with their names.